The boot test builds a main executable and then patches in the stack top, the stack size and the two empty image rectangles by hand. Any other test that boots from `TestDisc.MainExecutable()` needs those same words. The shared fixture should supply them, so each boot test only sets what is particular to it.

Right now `TestDisc.MainExecutable()` returns 0x800 bytes of header followed by 0x7000 bytes of numbered text, and nothing more. `Boot_Load_puts_the_executable_text_at_its_base_and_its_entry_point_is_dispatched` then writes 0x001FFFF0 at text offset 0x4B4 and 0x8000 at 0x6AE0, and clears 16 bytes at 0x6C08. Those are the data words the boot reads for the heap and the two image rectangles. Without them, the numbered filler would be read as a stack top, a size and rectangles, which are meaningless values. Any new boot test would have to repeat the same three writes, and it would be easy to forget one. I am moving these writes into `MainExecutable()` and documenting them in its summary. I am not adding a separate helper, because every caller that boots needs these words, and a second factory would only split the setup.

The boot test keeps only the part that is specific to it: the executable name at 0x52E0. It can no longer carry the comment about the heap words. Callers of `MainExecutable()` that compare raw text bytes would now see those overwritten spots, so I still need to check them. The boot test should keep asserting that the loaded text lands at its base and the entry point is dispatched.